When the player is in the guild lobby scene, the quest guide does nothing that relies on the lobby world map: it doesn't point at or steer toward quest targets the way it does in the regular lobby or base. The guild lobby should get the same quest guidance as those scenes.

QuestGuideManager switches on E_SceneType in several places. LOBBY and BASE share one branch that checks WorldMapLobby.instance and works through it. GUILDLOBBY has no case of its own in these switches, so it probably falls through to a default or no-op path, and the guide goes quiet there. The simplest fix is to add GUILDLOBBY to the shared case label in each of the four switches, next to LOBBY and BASE. That reuses the existing null check on WorldMapLobby.instance, so if the guild lobby has no WorldMapLobby the code stays guarded rather than throwing. I prefer this over writing a separate guild branch because the behaviour we want is identical.

I need to update every switch that handles LOBBY/BASE, not just one. Otherwise the guide would start in the guild lobby but fail partway through, for example on a later update or cleanup step. I should still check whether the guild lobby scene actually sets up WorldMapLobby. A test should enter GUILDLOBBY with an active quest and confirm the guide shows up the same way it does in LOBBY.